When the personal allocation report for a final account is printed with no budget and merged per person, each owner's statement shows amounts that belong to other owners. The filter on the account holder compares a value with itself, so it keeps every holder's rows. The per-holding print seems correct, but the merged mode is not covered by tests. Each owner's statement should show only that owner's share of the final account, in both print modes.

In the data source that builds the personal final-account statement, the filters that are meant to keep only the current holder's allocation rows are written as `x.Intestatario.Id == x.Intestatario.Id`. That condition is always true. So `ripartizioneIntestatario` and the extraordinary-account sums (`ba`, `contoPreventivoDaStampareStraordinario`, `d`) take in every holder's rows, not just the ones for the statements being printed. The fix I want is to match each row's `Intestatario.Id` against the holders of the `prospetti` passed in, using `prospetti.Any(...)`. That works for a single holding and also for the merged case, where one person's statement gathers several prospetti. Matching against one specific holder would break the merged path. The null check on `Intestatario` stays in the first filter. The later filters dereference it directly, as they already do, so I should probably confirm those rows always have a holder.

The existing test RE3 only exercised `accorpata = false`. I'll loop it over both false and true and keep the same assertions. The owner names must come out in order. Each statement must have exactly one mastro, with `ImportoConsuntivo` equal to the total final account times the owner's quota and `ImportoPreventivo` at zero. The merged run is what catches the leaked rows from other owners.